The task grid in the gathering window (Form4) can't manage its tasks yet. Its right-click menu offers run, stop, delete and clear-log, but nothing behind it acts on the selected rows. Tasks never show their current state or gathered count, and the log list beside the grid never shows a task's messages. The window also can't stop all tasks at once.

Users need to select one or more rows and run, stop, delete or clear the log of exactly those tasks. Each row should keep its state and count current, and the log list should follow the selected task. Gathering runs on background threads, so none of this may touch controls from those threads.

Right now the Form4 constructor only calls InitializeComponent, so the tasklist field is probably still null when the form opens. Anything that iterates or adds to it would fail. The field bs is typed LoadConfigHandle, and the LoadLog region expects a LoadLogEventHandler, but I find neither delegate declared where the form uses them. I'll declare both privately inside their regions. Nothing ties a grid row to a gathering task either, and the menu items and timer1 in the designer have nothing to call.

I'll create tasklist in the constructor. When a task is added, it goes into tasklist and gets its own row, and the row's Tag holds the task object. I prefer the Tag over matching rows to tasklist by index. Deleting a row shifts every index after it, and grid sorting would break a positional mapping. With the Tag, each handler just casts row.Tag to Task. The four menu handlers share one helper that copies dataGridView1.SelectedRows into an array first. That matters for delete: removing rows while enumerating the live SelectedRows collection would change it underneath the loop. Delete also calls Stop on the task before dropping it from tasklist and the grid, so its thread ends after the request already under way instead of gathering on unseen. A separate stop method calls Stop on every task in tasklist.

For display I could have the worker threads marshal updates with Invoke, but Task is written so the window only reads it. State and Gatherednum are plain getters, and Log returns a copy taken under a lock. So a UI timer polls instead. On each tick it writes every row's state and count into the taskstate and taskgatherednum cells. It then takes the current row's log, or an empty array when there is no current row. No worker thread ever touches a control, and a slow or stuck task can't stall the UI. Rebuilding listBox1 on every tick would flicker and lose the scroll position. So I store the task being shown in listBox1.Tag, and I only rebuild when the current task changes or the log length differs, inside BeginUpdate and EndUpdate.

Some edge cases are already handled by Task. Start on a running task returns at once, and Stop on a task that isn't running does nothing. So repeated menu clicks and stopping a mixed selection are harmless. Deleting the current row makes CurrentRow point elsewhere or become null, and the next tick then switches or empties the log list. The designer has to wire toolStripMenuItem2 through toolStripMenuItem5 to these handlers and hook timer1's Tick. I still need to check that timer1 is enabled with a sensible interval, and that stop is called when the form closes.

Tests should check that deleting several selected rows removes exactly those tasks from both tasklist and the grid, and stops each one. After a tick, each row should show its task's state and count. Changing the current row, or a task's log growing, should refresh listBox1, while an unchanged log should leave it alone. With no rows, both stop and a tick should run without error.